The door/action button prompt still reads its confirm input from the old `Commands.MENU_OPEN_DOOR` binding. The rest of the game now reads input through the shared `TheGame` action names. Door interaction should use the same special-action binding as everything else, so players press one consistent button.

When the player stands near this button, the code turns on `level.actionButtonMarker` and shows it offset from `WorldCenter`. It then polls `InputModule.Get.MainController.getBool(Commands.MENU_OPEN_DOOR, true)`. If that returns true, it disables the player's movement and zeroes the velocity. Elsewhere, input is moving to named actions on `TheGame`: `ActionJump`, `ActionMovement`, `ActionMovementX`/`Y`, and `ActionSpecial`. The throw code, for example, now aims while `ActionSpecial` is held. This file still uses the old menu command, so it would diverge from that scheme and probably break if `Commands` goes away.

I'll swap the argument to `TheGame.ActionSpecial` and keep the `true` second parameter. That flag probably means a press edge, and keeping it preserves the single-trigger behaviour. I'll also add `using IndieEngine;` to match the other files. A test should check two things: pressing the special action near the button freezes the player, and holding it doesn't retrigger. The overlap with the throw aim on the same action still needs a look.